In this test, the comment "Reset Data rebuilds the new job's calc set from its raw set, smoothed this time" sits above the unreadable-raw-set check, not the smoothing check it describes. Anyone reading the test is misled about which block checks what. The comments should match their code: the unreadable-raw case should say it concerns Reset Data, and the rebuild description should sit over the rebuild block. Test behaviour must not change.

The test first asserts that the selected tree node is "JOB001_CAL". It then corrupts the raw file, checks that the failure is reported while the wait form is up, restores the bytes and reselects the node. Only after that does it delete the calc data file and click Reset Data under a "Yes" dialog. It then asserts 80 calc rows and that a `smooth` table exists. The "rebuilds … smoothed this time" comment sits above the selected-node assertion, so it appears to describe the failure scenario. The next comment, "A raw set it can't read is reported…", has lost its subject: it does not say what action is being reported.

I will move the rebuild comment down so it sits directly above the `File.Delete` of the calc file. That statement is where the smoothed rebuild scenario really starts, so I will put a blank line before it to separate it from the tree reselection. I will also reword the other comment to begin "Reset Data on a raw set it can't read…", so both blocks name the action they exercise. While I am there, I will drop the stray blank line before the closing of the lambda. No assertions, dialogs or file operations change, so the test should pass exactly as it did before and nothing else needs updating.